CheckRegistryForDbInstance opens the SQL Server registry key to look for the FLEETVIEWER instance but never closes it. That leaves a registry handle open until finalization. The key should be released once the check finishes, and the method should still return the same result.

Right now CheckRegistryForDbInstance calls Registry.LocalMachine.OpenSubKey for the Microsoft SQL Server key, reads the InstalledInstances value as a string array, and sets matched when any entry equals "FLEETVIEWER". The RegistryKey it gets back is never disposed, so the native handle lives until the garbage collector finalizes it. Since RegistryKey implements IDisposable, I'll wrap the OpenSubKey call in a using block and move the existing null check and loop inside it. A using statement handles a null resource without trouble, so the path where the key is missing still just leaves matched false. A try/finally with an explicit Dispose would do the same job but adds noise for no benefit.

The logic itself doesn't change. The exact, case-sensitive Equals comparison, the null and empty checks on instanceNames, and the loop that keeps going after a match all stay as they are, so nothing else in the class needs to change. A test should pin down that the method returns true when FLEETVIEWER is listed and false when the key or value is absent. The handle release itself is hard to assert directly.